Running database migrations, or building the NHibernate mappings, fails under Mono. The program's assembly references WPF, which Mono lacks, so only part of it loads. Migrations and mappings should still be found among the public types that do load, so the database tooling works on Mono.

Right now the migration runner is set up with ScanIn(assembly).For.Migrations() inside ConfigureRunner. That probably makes FluentMigrator enumerate the assembly's exported types. NHibernateUtils calls asm.GetExportedTypes() directly. Under Mono, any type that depends on WPF cannot load, so that enumeration throws ReflectionTypeLoadException and both paths fail outright. I want one shared source of types that tries GetExportedTypes and, on that exception, falls back to the non-null public entries of exception.Types. I make it implement IMigrationSourceItem and register it as a singleton, and I drop ScanIn. That way the runner uses it in place of its own scan, and the mapping code can reuse the same class rather than carry its own copy of the fallback.

The runner setup still goes through MigrationProcessorFactory.Create. I need to check that removing ScanIn doesn't remove anything else the runner relies on. One edge case is that exception.Types can contain nulls, and those have to be filtered out. A test should copy a SQLite profile database into PostgreSQL using mappings found through this type source, then read a user back from the copy to confirm the mappings and data survive.